In the second sound test screen, the cues from the system voice sheet downloaded from the server can only be reached through the separate sound list. The left cursor does not wrap from the first cue round to the last, so paging backwards stops at the start instead of reaching those downloaded cues. The left cursor should wrap round from the first cue to the last, and the test should check this.

Today the test taps BtnSeList and waits until some UILabel under BaseWrapContent shows text beginning with "SystemVoice000-sv_". That only proves the downloaded sheet's cues appear in the list view. It does not show that the cursor paging, which the right cursor already uses to reach the next cue (BGM-bgm_home01), can reach them too. I want the left cursor to wrap from the first cue to the last one, where the server sheet's cues sit after the shipped BGM ones. That means the index arithmetic in the sound test screen's left-cursor handler probably needs a wrap at zero, and it has to use the full list count, including the appended downloaded cues, rather than just the BGM sheet's length.

The test then taps BtnCursorL twice. The first tap moves back from BGM-bgm_home01 to the first cue, and the second wraps to the last. After that it asserts that m_currentSeLabel.text starts with "SystemVoice000-sv_". That only holds if the downloaded sheet is already merged in by then. Since the old RunUntil wait is gone, I need to check whether the load has finished at that point, or whether the test should wait for it first.